Comparing two hardware-info objects of the same category never returns 0. They always come back as 1 in either direction, which breaks sorting and equality-based logic. Equal categories should compare equal. Also, a failed model-name lookup currently reports "Unknown OS" instead of a model placeholder.

Right now CompareTo returns -1 when the other object's HardwareCategory byte is smaller than ours, and 1 otherwise. So two objects with the same category each claim to be greater than the other. That is not antisymmetric, so a sort can give unstable or inconsistent results. The doc comment even says equal categories never return 0. The fix is to add an equality check on HardwareCategory that returns 0 before falling through to 1. The descending order stays the same: ServerPC still sorts before Unknown. A null or foreign object already compares equal, and that stays. I'll also rewrite the summary to say equal categories compare equal.

Separately, the catch block that sets ModelName on failure writes "Unknown OS". That is a copy-paste slip, so it becomes "Unknown model". Callers matching on the old string probably need a look. Tests should check that comparing two equal categories gives 0 in both directions, that the sign flips when the order is reversed, and that a null argument returns 0.